The desktop session capture test starts its own xeyes and finds it with an xdotool class search. When other desktop tests also run xeyes, that search can return another test's window. The test should capture its own window reliably, using the same helper as the other desktop tests.

Right now EveryBackendCapturesTheClientArea starts xeyes at 120x90+10+10. It then runs a private Run helper that calls "xdotool search --sync --class xeyes" and takes the first line as the window id. The shared Reach.Eyes helper does nearly the same search by class. Every xeyes shares that class, so any other xeyes left open or running can be picked first. The test then captures the wrong window, or one paired with the wrong process id. The new Workbench tests probably make that more likely.

I'll fix this once, in Reach.Eyes. It will give each xeyes a unique -name built from a Guid and search with --classname on that name. This test will then call the helper and use its process and window, and the private Run helper can go. The position moves to +20+20, which should not matter for a client-area capture. The try block still has to dispose or kill the returned process, as it did before, and that is worth confirming.